The Avalonia build of the Cassandra manager has no way to reach the CQL, UDF, aggregate, user type or view editors. Its main menu offers only Help items, and the editor views are not registered with the container, so none of them can be opened. Users need an "Editors" menu placed before Help, with the CQL Editor also available from the toolbar. The CQL editor should open with an empty script tab ready for typing. Each editor should open as a closable main tab. UI tests should cover each editor's core behaviour so that regressions are caught.

Today the container setup registers the start page, about, licence, progress and data editor views, but none of the five editor interfaces. CreateMainMenu builds only a "Help" group. The editor forms exist in the Avalonia views project, but nothing resolves them. So the first step is to register ICQLEditorView, IUdfEditorView, IAggregateEditorView, IUserTypeEditorView and IViewEditorView against CqlEditorForm, UdfEditorForm, AggregateEditorForm, UserTypeEditorForm and ViewEditorForm. Then I add an "Editors" MenuCommandGroup ahead of Help, so it appears to the left of it in the menu bar.

The CQL editor needs more than a plain Resolve. A freshly resolved form has no script tabs, so the user would get an editor with nothing to type into. I could seed a tab inside the form's constructor, but then every caller that adds its own tabs would inherit a stray one. A small NewCqlEditor helper that resolves the view and calls AddTab(0, "", "Script 1", false) keeps that policy in the menu wiring. I pass true as the ScreenMenuCommand flag for the CQL Editor only, the same flag the Help group's Start Page command sets. That is probably what gives it a toolbar button, and the test will check for a toolbar button whose tooltip is "CQL Editor".

Opening the editor empty exposes a latent crash in the script editor form. ActiveScript casts SelectedItem to TabItem and dereferences its Tag without checking, and its comment says it throws when nothing is selected. Key handling and selection-changed paths can run before any tab is selected, or after the last tab closes. I'll rewrite it with null-conditional access so it returns null both when no tab is selected and when the page has no editor, such as the execute-from-file page. Callers already have to cope with null for the file page, so this should add no new null case for them to handle, though I still need to check that the callers really do guard against it.

For tests, I'll write an Open<T> helper that clicks the menu item, runs dispatcher jobs, and asserts the selected main tab's content type. The CQL test should pin several things: that long captions are truncated, as "A caption longer than fifteen" becomes "A caption lo...", and that only the favourite tab gets an icon. It should check that the favourites menu fills and empties, and that closing a tab raises ScriptRemoved. It should check that F5, F6 and F9 fire the execute-all, under-cursor and selected-text handlers in that order. Last, a "Line 2:8:" link in the error log should move the cursor to zero-based (1, 7). The log's hyperlink handler is a non-public field, so I'll invoke it through reflection and avoid simulating a click inside rich text.

The menu test checks that Editors comes before Help and that each of the five editors adds a tab. It also checks that the UDF view's CQLControl reaches the inner CqlEditorControl, and that CloseAllWindow clears every tab.

The user type test guards a subtle rule: Fields, AddField, ChangeField and SetSelectedField set programmatically must not raise OnSelectedFieldChanged; only a real grid selection may. It also checks that ChangeField replaces a row in place and that RemoveField removes it. The view editor test checks the data tab's states. StartLoadData shows a WaitControl whose abort button raises the abort event. EndLoadData with an empty string shows the DataEditor, and EndLoadData with a message shows an ErrorControl carrying that message.